When fixed price quotes are collected for the remaining passenger/segment pairs, a quote that covers several pairs ends up in the result once per pair it matches. Each matching quote should appear only once, so that downstream handling does not process the same quote several times.

The loop walks each entry in paxSegments and picks the newest PQ from fixedPqs (ordered by Created, descending) that has that pax index and segment descriptor. Pairs with no match are skipped. Since the lookup runs per pair, a PQ covering two or three pairs matches each of them and gets added again each time. The existing comment even states this. The simplest fix is to skip a match that is already in result, next to the null check. Because the same arrays are searched each time, the same reference comes back, so Contains works by reference even if GdsFixedPQ has no equality override. I could instead use a HashSet or Distinct afterwards, but the list is small and keeping result in first-found order is simplest. I will update the comment to match. A similar lookup elsewhere has the same duplication and needs the same guard. A test should have one PQ covering two pairs and assert that it appears exactly once, alongside a second PQ covering a separate pair.